The file library view has no way to show a file as the server now sends it. Each entry should carry its name, languages, time added, word count, file type and secret level. It should also show, as tags, the memory libraries its segments were saved into, so users can see where a file's translations went.

FileInfoVModel today has only the implicit parameterless constructor and its existing public properties. Nothing in it maps the server's file library record, now FileLib from Core.ClientService.Model, into the view model. Nothing holds the memories a file fed. The new proxy call GetFileLibsAsync returns FileLib pages, so each view model that fills the list would otherwise repeat the field copying. I want one constructor that takes a FileLib and fills ID, Name, ItemSource and ItemTarget from the language enums, JoinTime from CreateTime in local time formatted yyyy-MM-dd HH:mm:ss, ItemCount from WordCount, and FileType and SecretLevel as names. I keep an explicit empty constructor so existing callers and XAML still build.

For tags I add an ObservableCollection of MemoryModel, built from Id and Name only. FileLib.MemoryLibs can arrive null from JSON, so I treat null as empty, and the property defaults to an empty collection. A test should check that a null MemoryLibs gives no tags, that the tag order matches the input, and that the time string is local. The list view's tag template still needs a look.